A camera size picked in the studio settings is stored as a single "1920x1080" text under its own key. Capture also honours separate width and height keys, so one pin has two forms. Choosing Automatic or swapping cameras removes only the joined form, and a width and height stored separately can stay pinned. A pinned size should have one stored form, and clearing it should really clear it.

Right now `PreferredResolution` splits the `ResolutionKey` value on 'x' when it is present and otherwise falls back to `WidthKey` and `HeightKey`. Both parts must parse, and the size must be one the camera still offers. The settings panel writes and removes `ResolutionKey` by hand in two places: the device picker, on a camera swap, and the resolution picker, on Automatic. With two ways to express a pin, removing one can leave the other in force. The caller that writes a picked size also has to know the "x" format. I'm dropping the joined key and keeping width and height, since the rest of the capture settings already use separate numeric keys next to `FrameRateKey`. Reading a size now means both keys are present and both parse as integers.

To keep callers out of the storage details, I'm adding `RememberResolution(settings, resolution)`, which writes both keys or removes both when passed null, and `HasPinnedResolution` to report whether a pin exists. The settings panel switches to these. Profiles saved with the old joined key will probably fall back to the automatic pick; that still needs a look. The test should pin then run a size, fall back to the largest size within 1080p for a size the camera no longer offers, and report nothing pinned after Automatic.